The start form reads this Windows' version from WMI but never its system type (for example "64-bit"). System information and the settings, which depend on it, therefore probably get nothing from this start. They should show the system type that WMI reports.

Today the start calls Tool.VariablenEinlesen and then fills BSVersionWMI with a WMIQuery LokaleWMIAbfrage on Win32_OperatingSystem, reading "Version". The module variable SystemTyp is not set on this path. Anything that reads it afterwards, such as the lblSystemtyp label in System information or the settings, probably sees Nothing or a stale value. The fix is to read OSArchitecture from the same WMI class right beside the version. I could derive 32/64-bit from the .NET environment instead, but that would not give WMI's own text. It would also bypass WMIQuery, which the tests feed from a fake Win32_OperatingSystem file. A second query is simpler than reshaping LokaleWMIAbfrage to return two properties. The text may differ by OS language, so consumers should probably not compare it too strictly.

A test should give the fake WMI file "OSArchitecture=64-bit" and reset SystemTyp to Nothing before opening the window. It should then assert that lblSystemtyp shows "64-bit", alongside the existing checks on user, service pack and version. Separately, the network installation batch compares the version string OS_Architecture with "6.0" as text. That comparison needs a numeric one. Its test should pin down that a Windows 10 target's batch starts only Installer2.exe and not Starter.exe.